Two test classes each define their own private scene-change-and-wait helper, and the two copies are nearly identical. The wait condition should live in one shared place, so that a change to what "scene change finished" means does not have to be repeated in every test class that drives scenes.

SceneFlowTests has a private ChangeTo(current, next). It calls SceneChangeManager.SceneChange and then runs TestServer.RunUntil until the current scene id equals next, ProgressManager is not loading, and the SceneManager is not changing scene. ScreenTests has a one-argument copy that always starts from SceneID.Title. The polling condition is the same in both. The two-argument form gives no real benefit: the only SceneFlowTests call site passes Title anyway. That call site does one odd thing. It already calls SceneChange(Title, Home) and asserts IsLoading, then calls ChangeTo(Title, Home), which issues the change a second time. I keep that behaviour as it is and only point the call at the shared helper.

So I will move the one-argument Title version into the static TestScenes class, which already holds shared helpers such as Dialog, and give it a doc comment. Then I delete both private copies and point their call sites at TestScenes.ChangeTo. This includes the two FriendHome calls and the SelectParty call in ScreenTests. No new test is needed. The existing assertions that check the flow and the screens should pass without change.